EasySetup no longer builds against the shared device-kind enumeration, `SystemAdmin.eSaDeviceKinds`. Its source refers to kinds such as MNO, RECORDAR, IPCAM, DECODER and ENCODER in one place, and Recorder, Camera, DeCoder or lowercase recorder in others. Those names no longer line up with what AcCommon provides. I want EasySetup to compile again and to pick the same XML model nodes for each device kind as it does today, so that loading supported models and MNO settings keeps working.

In this file, two switches on `deviceType` choose the XML top node for a device: `StrNodeModelMNO`, `StrNodeModelRecorder`, `StrNodeModelCamera`, `StrNodeModelDecoder` or `StrNodeModelEncoder`. The comments say that if no kind matches, the path stays empty and the lookup then fails on it. A third spot reads property values only when the kind is MNO. For every other kind it returns true once the device node exists and leaves `xmlValue` unchanged. All three refer to enum members whose names do not match the shared enumeration. Other code, such as the AcRecCamCtrl enums planned for DeviceCtrl, is to use `DevRecorder`, `DevCamera` and `DevEncoder`. So the old spellings probably no longer exist, and that is what breaks the build.

The fix I prefer is to reference the shared names directly: `DevMNO`, `DevRecorder`, `DevCamera`, `DevDecoder` and `DevEncoder`. I could instead add alias members to the enum for the old spellings, or compare against raw integers. Either way the naming inconsistency would stay and the link to the canonical kinds would be hidden. The mapping has to remain one-to-one. RECORDAR means the recorder and IPCAM means the camera. If any arm gets crossed, the wrong model node is read with no error, because each lookup only succeeds or fails on whether the node exists. The MNO-only property branch must keep using the MNO kind and nothing else.

The other EasySetup files need the same treatment. That includes the supported-model filtering, the detected-device handling, and a missing `SystemAdmin` alias in one of them. Those edits have to land together, or the project still won't build. Tests should check that each kind resolves to its own model node, that only MNO yields property values, and that an unmapped kind still fails.